Hiding an ad currently reports a "click_detail" event to the server, so hides show up as detail clicks in the stats. Also, an event reported while a queue flush is still sending can reach the server twice. Hides should be reported as "hide", and every queued event should be sent exactly once.

In AdService, Hide records the campaign in the hidden list and then calls Report(item, "click_detail"). That mislabels the event, so it needs to become "hide". The duplicate send comes from concurrency. Report enqueues the event and starts a send in the background. If FlushQueueAsync is called while that send is running, both calls snapshot the same _queue and both POST the same items. The merge at the end already keeps events reported mid-flush, but nothing stops two flushes from overlapping.

I'll add a second SemaphoreSlim that lets only one flush run at a time. A flush that arrives later waits, then snapshots whatever is still queued. I'm keeping _fileGate as a lock only around the queue and file writes, not across network I/O. For the test, in AdServiceTests I'll call Hide and then Report "exposure", call FlushQueueAsync, and poll until two new events arrive. It should assert exactly "hide" then "exposure", with no duplicates, and that ForSlot("home_hot_top") is now empty.